In the waterfall chart, bars flagged "A" or "B" in the source data are coloured wrongly. The colour lands on the bar just before the flagged one, and the flagged bar itself is hidden. The enlarged value label that should mark the closing bar is also put on the wrong point. Flagged bars should appear filled in the colour their flag calls for, with a black outline, at their own position. The first and last bars should carry the larger value labels. Without this the chart misrepresents which items are subtotals or highlights.

Inside the per-point loop, the value for point j comes from sayilar at j+1, but the flag is read from yazilar(wfsayac, j, 2). When that flag is "A" or "B", the code sets Fill.Visible, a black line colour, and rx2 or rx3 on Points(j - 1) of series 1. So the flag belonging to row j is applied to the bar that shows row j, but the effect lands on the previous point. Meanwhile point j, whose own row sits at j+1, is judged by the wrong row's flag and usually ends up in the Else branch, which hides its fill. The whole thing is off by one. Point j maps to source row j+1, so both the flag lookup and the target point have to follow that mapping.

I'll read the flag at j + 1, the same as sayilar, and apply the fill, outline and colour to Points(j). I could instead keep reading at j and stay with j - 1, but that keeps two different indexings side by side. It also leaves point j judged by the wrong row, so making the flag read follow the value read is the cleaner fix. Whatever the loop bounds are, j + 1 already indexes sayilar, so reading yazilar at the same index should stay in range as long as the two arrays share dimensions. That is worth confirming.

The same offset affects the labels. The final point gets its label and its size-10 font at points(sonsuts). Since points run one behind source rows, the last bar is probably sonsuts - 1, and I'll target that for both ShowValue and the font size. Points(1) keeps its treatment. A test should build a small waterfall with an "A" row and a "B" row, then check several things: the flagged points themselves are visible and carry the rx2 and rx3 fills with a black line, their neighbours stay hidden, and the larger label sits on the last actual bar.